The field in BackupManager that names the key for backed-up PlayerPrefs data has a misspelled, unclear name that hides what it refers to. I want the name to read clearly as "player prefs" so the code is easier to follow. The stored key string must stay "UnityBackupData" so existing backups still load.

BackupManager keeps a readonly string, PLAYERPER_KEY, set to "UnityBackupData". It serves two purposes. SetPlayerPrefsData uses it to pull the PlayerPrefs Hashtable out of restored data and returns early if that entry is missing. The send path uses it to store MakeUnityBackupData() in the outgoing Hashtable. The name is a garbled form of "player prefs" and sits next to the clearly named BACKUP_DATA_KEY, so it reads like a mistake. I'll rename it to PLAYER_PREFS_KEY and update both places that use it.

The string value must not change. It is the key inside saved backups, and renaming it would make SetPlayerPrefsData find nothing in older data and quietly skip restoring PlayerPrefs. The field is private, so the rename stays inside this class. Since BackupManager is partial, I still need to search the other partial files for uses of the old name. A round-trip test is enough: build the backup data, then restore it, and check that PlayerPrefs values come back under "UnityBackupData".